The sales return summary hands back `DocumentStatus.Posted`. Across the codebase, document statuses are being unified on the shared `DocumentStatus` enum, and finished documents there are `Confirmed`. The summary should report returns as confirmed. That way reports and dashboards that filter on confirmed status count them consistently.

The `SalesReturnService` summary projection builds its result from the return's totals and the customer credit breakdown. It passes four zero amounts and then hard-codes `DocumentStatus.Posted` as the status. The rest of the platform is moving to `DocumentStatus.Confirmed` as the finished state. The return register report now sums rows whose status text equals `DocumentStatus.Confirmed.ToString()`. The dashboard filters purchases on `Confirmed`, `PartiallyPaid` and `PartiallyReturned`. If a sales return still says `Posted`, it will probably drop out of any total that compares by name. The fix is to emit `Confirmed` here as well.

The `BusinessPlatform.Domain.Accounting.Accounting` using looks left over from an earlier layout, so I drop it and keep `BusinessPlatform.Domain.Accounting`. I still need to check for any other remaining uses of `Posted` for returns, and whether stored data or consumers expect the old name. A test should assert that the summary of a saved sales return reports `Confirmed`, and that a confirmed return appears in the register totals.